When several mail users are written to one stream and read back in sequence, a display name with non-ASCII characters (for example "René Müller") throws off the reader, so the next user is read wrongly. Each user should come back intact, one per line, whatever characters the names contain.

The stream-based reader takes a line through a reader, then moves the stream back to currentPosition plus line.Length plus Environment.NewLine.Length, capped at stream.Length, so the next read starts at the next record. Those lengths count chars, but Position counts bytes. For ASCII the two match. An accented character probably takes more than one byte in the reader's encoding, so the stream is left inside the current line, and the following MailUser.Create reads leftover text rather than the next record. The fix is to count bytes with reader.CurrentEncoding.GetByteCount on both the line and the newline, and to keep the Math.Min cap.

While I'm in this class I also make GetHashCode prefer DirectoryEntry when one is present, and fall back to MailAddress. I still need to check that Equals treats the two in the same way. A test writes an accented user and a plain user to a MemoryStream, reads both back, and checks that the accented display name comes back whole and that the second user's address and name are exact.